In the built run scene, the time-trial course has problems. Its sections are short, and the stage transitions have no checkpoint where the other characters cheer the player through. The plain leaf platforms are also too generous now that other leaf pickups exist across the course: every leaf platform is always eligible and carries five closely spaced leaves. I want three things. Time-trial stages should be longer. Each time-trial stage transition should carry the cheering checkpoint crowd with its confetti. Leaf platforms should be sparser and show up less often. The goal is a time trial that feels like a proper race with visible milestones.

The section-selection builder picks a list of section end distances by mode. Time trial uses 300, 1600, 3000, 4500, 6100 and 7800, and the other modes use 1000 through 7000. The stage-transition loop sets each transition to the next stage, and in time trial the last one goes to END. Nothing marks those transitions as checkpoints. LeafPlatform puts five leaves at 4-unit spacing and sets its probability to 1. The other course builder now scatters tree leaves, leaf piles, feathers and more across platforms, so this dense, always-on leaf strip probably over-rewards the player.

For stage length, I only change the time-trial ends, to 300, 1800, 3600, 5600, 7800 and 10200. There are still six entries, so the section count and the stages derived from it probably don't move. I'd check that nothing else assumes the final distance is 7800. The first section stays at 300, so the opening is unchanged. The normal-mode list is untouched.

For the checkpoint, TTCharacterCheckpointManager already expects a boy, girl, dog, snowman, rocket, pengz, shop keeper and two particle systems. I'll add a Checkpoint helper next to StageTransition. It makes a "TTCharacterCheckpoint" child at half the platform Length and fills each field with a named child, with ParticleSystems added on the two confetti children. I call it only when the mode is TIME_TRIAL, right after each StageTransition is assigned. Doing it there, rather than inside StageTransition, keeps normal-mode transitions clean and avoids threading the mode through. Because every time-trial transition gets one, the END transition also has a crowd at the finish, which seems fitting. The other builder looks up the TriggerTransitionManager with GetComponentsInChildren and takes index 0. The crowd child has no TriggerTransitionManager, so that lookup still finds the gate.

For leaves, I go to three leaves starting at z 4 with 6-unit spacing, and lower the probability to 0.5. That keeps them within the same platform length and still centred on x 0.

Tests should pin three things: in time-trial mode each stage transition has a TTCharacterCheckpointManager with every field assigned, normal-mode transitions have none, and a leaf platform has three leaf pickups. The run tests that exercise scoring, like reaching a score of 10 within the wait, may need to keep passing with fewer leaves. With the extra pickups elsewhere on the course they probably will, but I'll check.